When the restart-control channel/node is looked up across project configurations, one configuration with a blank or malformed first channel-mapping entry ends the whole search with nothing found. Later configurations, which may hold a valid mapping, and the first-wizard fallback are never reached. A bad entry should only skip its own configuration, so that a valid mapping elsewhere is still found at startup.

Inside the loop over configurations, only the first ';'-separated entry of each mapping is checked against DriveConnectivityRegexes.ProjectConfigurationRelativeChannelNodeRegex. Right now a whitespace-only entry, or an entry that does not match the pattern, returns null from the method at once. Non-numeric ChannelCapture or NodeCapture values only `continue`. That difference is the bug: one bad configuration cuts off every later candidate and the fallback after the loop. The existing comments even point out this asymmetry.

The fix is to make the blank and no-match cases `continue` as well, so all three bad-input paths act the same way, and to rewrite the comments to match. I'm not adding a fallback inside the loop, because the fallback after the loop should already handle the case where nothing matches. Tests should cover three cases. First, a blank or non-matching first entry followed by a valid configuration returns the valid channel/node. Second, when every configuration is invalid, the result is whatever the first-wizard fallback gives, which probably still needs a look to confirm it. Third, a valid first configuration still wins.